Throughout the CommandHelper command builders, every checksum is wrapped in an explicit byte cast before it is appended to a frame, written into a fixed position, or compared against a received byte. The same pattern appears dozens of times across many command classes, and the casts clutter the code, trigger redundant-cast hints, and suggest that the checksum might not already be a byte. I want these conversions gone so that frame construction and validation read cleanly. Every generated frame and every checksum-mismatch decision must stay byte-for-byte identical to what it is today.

Nearly every command builder in this file follows the same recipe. It starts from a hex template, splices in the target and local addresses, an action code, and then any payload: a sequence number, counter values, output states, or call-project bytes. Last, it appends `(byte)CalcSum(lbs.ToArray())`. Several other command classes repeat this recipe. A few of them write the checksum into a fixed slot of a short frame instead, such as `RET[3]` or `RET[7]`. Two validation routines compare the received byte against `(byte)CalCheckSum`.

The cast is only noise if `CalcSum` already yields a byte, so that comes first. `lbs`, `sendData`, `cmdList` and `result` are all `List<byte>`. Assigning into `RET[...]` targets a `byte[]`. C# will not implicitly narrow an int to a byte. Once the cast is dropped, these calls compile only if `CalcSum` returns `byte`. I still need to look at its declaration in the shared base helper. If it returns something wider today, its return type has to become `byte`, and the truncation has to move inside it. The call sites should not keep doing that work.

The validation paths need more care than the builders. Suppose `CalcSum` returned an int holding the full, untruncated sum. Then `data.Last() != CalCheckSum` without a cast would compare a byte against a possibly larger int, and correct frames could start failing. With a byte-returning `CalcSum`, the comparison is the same as before. The mismatch message formats `CalCheckSum` with `{0}`, and a byte prints the same decimal value the casted expression did. So this change must not happen before `CalcSum` itself returns a byte.

I could keep the casts and just silence the redundant-cast hint. But the hint is correct, and the casts hint at a narrowing that no longer happens. I could also add a second helper that returns byte next to the existing one. That would leave two checksum entry points, and callers would have to pick between them. A single byte-returning `CalcSum` with clean call sites is the simplest result. In `BaseCmd`, `PRODUCT_CODE = (byte)0xFF` gets the same cleanup, because the constant 0xFF fits in a byte and converts implicitly. Other casts stay, such as `(byte)XuHao`, `(byte)stateVlue` and `(byte)Address`, because those operands really are wider types.

The change has to reach every class that builds or checks frames with `CalcSum`, not just this one. That covers the state-save and button commands, the address read/write commands, the status commands, the Modbus-related builders, and `BaseCmd`. A missed call site still compiles with its old cast, so nothing forces me to find them all. I will search the whole project for `(byte)CalcSum` and `(byte)this.CalcSum` to catch the rest.

Tests should fix the exact output bytes of a few representative builders. One should be the read-card-number frame, one the multi-channel write-count-value frames, and one the call-project frame with variable-length content. Their inputs should push the raw sum of the covered bytes past 255, so that truncation to the low byte is actually exercised. For validation, one test should feed a well-formed response with a large byte sum and expect it to be accepted. Another should feed the same response with the checksum byte changed by one and expect the mismatch reason.